When several Explorer windows in the same process open the namespace extension at once, the shared static root state can be initialised or compared by two threads at the same moment. Each window's initialisation should observe and set that shared state consistently.

In the shell folder's initialisation path, when infoFolder is still null, the code calls RootInit(pidl) to set the static variables or compare against them, and returns NOERROR on success or E_FAIL otherwise. Those statics, such as infoTrees and iDeskTopFolder, are shared across every Explorer window hosted by the process. Explorer can initialise folders for different windows on different threads, so two calls into RootInit can interleave. One thread may then see half-set state, or both may set it. I can't yet say exactly what RootInit touches; I still need to look at that.

I'll serialise only the RootInit call with a private static readonly lock object. A lock on this would not help, because each window has its own instance. Returning from inside the lock still releases it. The return values stay as they are. A test should start many concurrent initialisations with the same and with different pidls and check that the shared root ends up set once and that the comparisons give consistent results.